The job status bulk update dialog has two problems. When a job's status name does not match any known status, its selected status is left empty, and validation then crashes with an exception instead of treating that job as invalid. Separately, if saving one or more jobs to the database fails, the failure is only logged and the dialog still closes with OK, so the user thinks everything was saved. Validation should mark such jobs as invalid without crashing. A failed save should keep the dialog open and tell the user that some jobs were not saved.

In `ValidateFields`, each job in `JobStatusBulkModels`, up to the first one that fails, is checked with a condition that reads `job.SelectedStatus.StatusName` directly. When the models are loaded, `SelectedStatus` is set with `Statuses.FirstOrDefault(s => s.StatusName == item.JobStatus)`, so a status name that is not found leaves it null. Validation then throws a null reference exception. The comments already describe this throw as known behaviour. What I want is for a missing status to be an ordinary validation failure. A null-conditional access, `SelectedStatus?.StatusName`, gives null to `string.IsNullOrEmpty`, which returns true, so the condition is false and the job goes down the existing failure branch. I prefer this to defaulting `SelectedStatus` to some placeholder status at load time. A placeholder would hide the mismatch, and the job might even count as valid. Validation still stops at the first failing job, and `All`'s result is still discarded.

In the save path, inside the `CanSave()` branch, each modified job is pushed through `OrderRepo.UpdateOrderStatus`. A `ResultCode <= 0` is logged and sent to telemetry, the loop continues, and afterwards `DialogResult` is set to OK whatever happened. I'll track failures in a local flag that is set in that error branch. I'll keep the loop going so the other jobs still get saved. After the loop, if any job failed, I'll show a warning through `_messageBoxService.ShowWarningMessage` and return before `DialogResult` is set, so the dialog stays open. I'd rather not abort on the first failure: a partial save is already committed per job, and stopping early would just leave more unsaved work.

Edge cases: jobs that saved successfully are still saved while the dialog stays open. If the user retries, `IsModified` on those jobs decides whether they are written again, which I should check still behaves sensibly. The comments about validation throwing, and about the dialog closing even when jobs failed, need rewording to match the new behaviour. The comment saying OK is reached only when `CanSave` held should also be checked, since a save failure now also stops it.

Tests should cover these cases. A model whose `JobStatus` matches no status makes `ValidateFields` run without throwing and treat that job as failing. A repository returning `ResultCode` 0 or negative for one job leaves `DialogResult` not OK and shows the warning once. The other modified jobs are still sent to `UpdateOrderStatus`. When every update succeeds, the dialog closes with OK and no warning is shown.